Paging and row-navigation on the list screens misbehave when a search term is involved. ALL, RowFirst, RowLast, RowPrevious and RowNext build an exec string in which the search argument (@TokenSearchSession here, @Search or @search elsewhere) is wrapped in quotes and escaped at each call site. This probably no longer fits what Utils.valNull returns, so the procedures get a mis-formatted search value. They should receive the search value exactly as the shared helper formats it, including for an empty search, so that filtering and navigation agree across all the generated model classes.

Each of these builders concatenates an exec call from the session user id, the session token, the search text and either paging numbers or a row id. For the search argument, the current code calls Utils.valNull(search), doubles any single quotes, and wraps the result in its own single quotes. RowFirst, RowLast, RowPrevious and RowNext in this file all repeat that wrapping, and ALL does the same ahead of @CurrentPage and @PageSize. The sibling model classes use the same pattern, one of them with an N prefix.

The name valNull suggests "value or NULL". If that helper now produces the complete literal for a search value, the call-site quoting wraps it a second time, and an empty search can never reach the procedure as NULL. This is probably what is happening, but I still need to confirm exactly what valNull returns for an empty string, for plain text and for text containing an apostrophe. The fix is to stop formatting the value at each call site and pass valNull's result directly. One place owns that formatting instead of dozens of copies that drift apart, and the other model classes need the same edit in their ALL and Row* builders.

Two things need care. The course proceedings builder currently sends N'…', so I have to check whether valNull keeps Unicode search text intact once that prefix is gone. The EmployeeTerminatedProcessing builders still run search?.Replace("'", "''") before valNull. That needs a look against valNull's own handling, so an apostrophe is not escaped twice. The UserId, TokenValue and numeric arguments keep their current formatting.

A test should build ALL and each Row* string for three inputs: an empty search, ordinary text, and text containing a single quote. It should pin the exact fragment emitted for the search argument, showing one level of quoting and the empty-search form the procedures expect. Running the strings against the stored procedures would confirm that filtered paging returns the same rows as before for ordinary terms.